Each test run leaves a uniquely named "xxgame-test-…" folder behind in the system temp directory, and nothing ever removes them, so they pile up run after run. Every test should clean up its own temporary folder once it finishes, whether it passed or failed.

GameTest gives every test instance a tempDir under Path.GetTempPath() named "xxgame-test-" plus a fresh GUID. The constructor resets a lot of static XXConst state, but nothing ever deletes that folder, so each test leaves one orphaned directory behind. xUnit builds a new instance of the test class for every test and calls Dispose on it when the class implements IDisposable. That makes Dispose the natural per-test teardown here, and it pairs with the constructor acting as setup.

Edge cases: a test may never create the directory, so I check Directory.Exists before deleting. The test may have written nested files, so the delete has to be recursive. Derived test classes probably don't define their own Dispose, but that still needs a look so nothing gets hidden. A test should confirm that after a test instance is disposed, its tempDir no longer exists.